Putting an item away at home when all 50 storage slots are taken has no tested, defined outcome. The 51st stack should be refused with the "home storage is filled" error, and the player's bag should keep the item, so nothing is lost.

The home test currently enters the town through `Game.town()`, which starts a new game. It then stores, takes out, arranges and sells items, and checks that leaving home closes the storage screen. Nothing checks the case where the storage is already full. I still need to confirm what the store command does now when there is no free slot. The risk is that the stack silently disappears from the bag or is written past the storage slots. The wanted rule is simple: refuse the stack, show the `home_storage_is_filled` message in the error dialog, and leave the possessions as they were.

To test it, I fill every empty slot using `ibasset().set_items(1, count_empty())`. I assert that `num_homestrage()` equals `IBCONST.STRAGE_MAX`, and I note `num_item()`. Then I press through home, store, and the first possession. I check the error text and that the item count has not changed. The test now starts from the résumé dialog through the new `resume` argument of `Game.town`, probably so that entry path into the town also gets covered.